Two things go wrong today. Pressing Go with an empty address box throws and brings the browser window down, when it should simply do nothing harmful. Reading a string from the console once input has run out hangs forever. It should return an empty string, so that programs reading to the end of input finish.

In `_search_` I build `new Uri("http://" + url.Text)` directly. With an empty box that string is just the scheme prefix, which is not a valid absolute URI, so the constructor throws inside the click handler and the window dies. I will use `Uri.TryCreate` with `UriKind.Absolute` and assign `web.Url` only when it succeeds. `web.Refresh()` still runs either way. A test should set `url.Text` to "" on the form thread, click `go`, and still be able to close the window normally.

In the string reader, the loop at line 337 stops on '\r' or '\n'. At end of input `peek()` gives the char 0xFFFF (the cast of -1), which matches neither, so the loop never ends. I am adding 0xFFFF as a third stop and leaving it unconsumed, like the line ends, and updating the comment to match. The earlier loop near line 321 appends `c` but never refreshes it, so it probably also spins. I will re-peek `c` after each append. The test reads a string after the final `readln`, expects "" and fails if the call does not return within ten seconds.